The test comments in the kit test class, and in the tests around it, still carry short tags such as L09, L10, L11, L14 or "L15, L16 (stop)". Some of these stand alone and some open a sentence. The tags point to a numbering that a reader of the tests cannot resolve, and one of them (L09) even appears twice for different tests. The tests should be left with only comments that explain themselves. Bare tags should go, and sentences that begin with a tag should keep their sentence. The tests' behaviour stays as it is.

The kit tests exercise the server's kit commands: kit dam, gate, breach and hole, pool, clear, logs, torture, stop and test. They also cover scenedump and its series, scenarios, flume checks, lookbench, basinbench, the screens dump and perf. Almost every test method carries a comment naming one or more codes. Some are bare, like "// L12" above KitPoolDigsABasinBesideTheRiver. Others prefix a real explanation, like the note that the gate, breach and hole checks share one kit dam because a kit dam takes some seconds to build and check.

The codes don't help a reader. The test names already say what each test covers, and nothing nearby says what the codes mean. L09 is attached both to KitDamBuildsAWallAcrossTheRiverLaidOnTheHammersSteps and to KitDamsCheckByAMouthWorksThePoolOutOverABiggerBox. L14 appears both alone and in a pair with L13. The mapping is therefore hard to follow, and it will drift as tests change. The other test classes I'm touching have the same habit with their own prefixes: F, A, W, S and C codes in the kept-pool, API, server-command, built-water and water-level tests. I want all of these handled the same way.

There are two patterns to handle. A comment that is only a tag, or only a list of tags with something like "(stop)", gets deleted outright, since nothing of value is left once the tag goes. A comment where the tag is followed by a colon and a sentence keeps the sentence, with its first letter capitalised. That applies to the shared-dam note, to the note that strokes found outside loaded zones stay noted so a nearer clear levels them back, and to the note about a river mouth pushing the pool past its first box. In the other files, the same applies to multi-line comments whose first line carries the tags, such as the ring-of-walls comment; the continuation line stays untouched. One edge case is the S08 comment, which has no colon after its tag. "S08 on a server with nobody on it" becomes "On a server with nobody on it", which still reads as a sentence.

I considered replacing each code with a short description instead of dropping it. The test names already serve as that description, though, so an added summary would only repeat them. Another option was a lookup table mapping codes to tests somewhere in the project. That would keep an index no reader of the tests needs, and it would need to be maintained. Deleting the codes is the smallest change and leaves nothing to go stale.

No code changes. Attributes, method bodies, assertions and the command strings they check all stay as they are, so test discovery and results shouldn't move. I'll make sure each deletion takes only the comment line and not the blank line or the [Fact] attribute beneath it. I'll also check that no code text or string literal happens to start with a matching token; the codes appear only in "//" comments here. Afterwards a project-wide search for comments of the form "// L", "// F" followed by digits, and the A, W, S and C variants, will show whether any remain in other test files that belong in the same sweep.

There's nothing new for a test to pin down, because the behaviour is unchanged. The check is that the test project still builds and the same set of tests is discovered and passes as before. Reviewing by eye should confirm that every remaining comment reads as plain prose with no leftover prefix or stray colon.